The everyWhereDatabase class has its own copy of the logic that extracts a numbered argument from a "number,value¤number,value" string, duplicating what QuaviZo already does. Keep one shared implementation so both projects parse arguments identically and fixes land in one place.

Today getArgument walks the source string segment by segment. It reads the number before each comma and parses it with Int32.Parse. It gives up with "" as soon as that number exceeds num, so it assumes ascending order. When the number matches, it returns the text up to the next '¤', or to the end of the string. A null or empty source, a missing comma, or a parse exception all yield "". QuaviZo.sources.basicParametersClass.getArgument probably does the same job, and this project already depends on QuaviZo, since the database-creation code is being merged into QuaviZo.Program at the same time. So I keep the public getArgument signature for existing callers and have its body delegate to the shared method, rather than keeping two copies in sync.

I still need to check that the QuaviZo version matches on the edge cases. It should return "" rather than throw on null, an empty string or a non-numeric prefix. It should stop early when the numbers are out of order. It should return the final unterminated segment. A test should pin these: a middle argument, the last argument without a trailing '¤', an absent number, malformed input, and null.